The in-game ice/jelly mission bar never shows progress: the jelly win condition updates only its game-over recap. The starting jelly total is also not taken from the current level. Players should see a cleared/total count and a fill that match the level's jelly as they clear it.

Right now `SetJellyBoard` sets `jellyCountInit` by counting `allJelly`, which is not tied to the active level's layout. `UpdateHud` starts `count` at 0 and only walks `missionGameOver` to refresh the "IceBarRecap" entry, so the "IceBar" object on screen never changes. I'll take the initial total from `GameManager.Instance.GetLevelAct().wallList`, since that is the level's own data. In `UpdateHud` I'll compute cleared jelly as the initial total minus what remains in `jellyOnBoard`, then write "count/total" to the bar's label and call `setPourcent` with that ratio. The princess and chest conditions get the same treatment on their own bars, so all the mission HUDs behave alike.

A few points still need a look. `UpdateHud` takes a `jellyBoard` argument but reads the stored field, so those two must agree. The initial count uses `countjelly` and the remaining count uses `CountJelly`, and I need to confirm both exist and count the same thing. If a level has no jelly, the ratio divides by zero. A test should check that the label and fill go from 0/N to N/N as jelly is cleared.